The kiosk job tests check the happy paths and a few blocked screens. They never check what happens when an event is switched to Disabled partway through a session, or when reprinting is turned off in the config. Both are operator settings that change at runtime, so a regression there would go unnoticed. Extend the tests to pin down both behaviours.

The search test now stops once the "Nobody" search reaches NoResults. The selection test stops once Farouk gives DisabledParticipant. Neither test changes operator-controlled data mid-run. I'll keep using the same `_k` rig and call `_k.Edit` on the live document. I'll set `event.status` to "Disabled` and search "sara" again, then expect the Blocked screen with `BlockedReason.EventDisabled`. Doing this inside the existing flow, instead of seeding a disabled event up front, shows that the kiosk re-reads the state on each action. It also shows the change doesn't stick from an earlier screen.

For reprint I'll set `config.allowReprint` to false and select Haddad. I expect the Help screen with message "reprint-disabled". That assumes Haddad is already printed in the fixture data, which I probably need to confirm. I'll assert the kind and the reason or message as one tuple so a failure shows both. The rig's kiosk password constant also changes to uppercase, probably to match how credentials are stored elsewhere. That needs checking alongside.